When a device run is started with a state folder that does not exist, the game should not silently go on to measure. It should quit with exit code 1 and an error saying the run's start could not be recorded. No benchmark output should be written, so a lost run is not mistaken for a good one.

A device run like t5 records that it has started in a state file under the -deviceRunFolder folder. If that folder is missing, the write fails, and the benchmark should not go ahead. Otherwise it measures views and writes benchmark.json for a run whose start was never recorded, and whatever tracks device runs cannot tell that run apart from a lost one. Failing early, before any frames are measured, keeps the state file and the results in step. I still need to check whether the current write path swallows the failure or only logs it.

The test should point -deviceRunFolder at a subfolder named not-there under a fresh folder, with the benchmark output as a sibling. This keeps the failure down to the missing state folder and not to the output location. It should then assert three things: exit code 1, the exact error line naming t5 and saying started is not recorded, and that benchmark.json was never created.